Several names in the main form's code are misleading or out of step with the rest of the project. The menu item whose text is "倍率指定(&Z)" is called syukusyouToolStripMenuItem ("reduction"), though it sets any zoom factor. The form's Load handler is still called Form1_Load on a form named frmMain. The drag flags are misspelled as gbDrug, gbScrDrug and gbViewDrug. These names make the code harder to search and read. I want them renamed so each one matches what it does and the project's naming habits, with no change in behaviour.

The zoom menu item is declared as syukusyouToolStripMenuItem. It is created in InitializeComponent, added to the 画像処理 dropdown between the rotate and "原寸に戻す" items, given the Tag "Zoom" and the text "倍率指定(&Z)", and wired to ModeMenu_Click. Its name says "shrink" in romanized Japanese. The menu actually sets a zoom between 0.05 and 32, so it can enlarge as well. All its neighbours are named in the designer's default style from their text, such as 画像回転RToolStripMenuItem and 原寸に戻すOToolStripMenuItem. The form's Load event is hooked to Form1_Load, a default name that does not match the form's name, frmMain. FormClosing already uses FrmMain_FormClosing.

For the menu item I am choosing 倍率指定ZToolStripMenuItem over an English name. That is the name the designer would have generated from the item's text, and it matches the items around it. The rename touches the field declaration, the constructor call, the AddRange entry, the Name string, and the comment header in InitializeComponent. The Name string matters because tests find menu items by name. Tag stays "Zoom", and ModeMenu_Click probably dispatches on that, so behaviour stays the same. Size, Text and the handler also stay as they are. For the Load handler I rename both the method and the event hookup to FrmMain_Load, following the FrmMain_FormClosing pattern. Other handlers such as frmMain_DragDrop, frmMain_DragEnter and frmMain_KeyDown still use a lowercase prefix. I am leaving those alone for now and keeping this change small.

The drag flags live in CGlobal. The fields gbDrug, gbScrDrug and gbViewDrug become gbDrag, gbScrDrag and gbViewDrag. Their uses are in the mouse-move and mouse-up code, in ChangeModeCore's reset and its Text branch, in comments that refer to these flags by name, and in the state-restore tuple assignment. Any use I miss will fail to compile, so I am not worried about half-renamed code. I still need to look at whether anything refers to these names by string, through reflection or in serialized settings, because the compiler would not catch those.

Designer files are easy to break if edited by hand. I will keep the edits to straight renames so the designer can still open the form. I also need to check the .resx for entries keyed by the old menu name, since localized or size resources would be looked up under that name.

The dialog tests call app.Menu("syukusyouToolStripMenuItem") three times, and those calls must use the new name. After the rename they should still pin down the existing behaviour. Entering "40" or "x" shows the 倍率入力 error "倍率は0.05～32の数値を入力してください。". Cancelling leaves the zoom label at "100%". Entering 2.5 gives "250%". The previous mode stays "Point". If these pass unchanged apart from the name, the rename did not change behaviour.